The menu has nothing under "common" or "debugger". Users can't print a decoder or project sheet from the menu, can't open the SmartBox console or configuration, and can't reach the log page. These pages should appear as menu entries for the objects they belong to.

In the menu table, the "common" and "debugger" sections are only comment placeholders. No entry points at the print sheet, the SmartBox command console, the SmartBox/ECoS configuration or the log. Each MenuEntry pairs a group and a translation key with a page type and the type of object it applies to. So I add four entries. Print targets Interfaces.Project.IPrint, which covers both projects and decoders, since PdfPrintPage takes an IPrint. The command console targets Implementions.SolderaSmartBox, because its constructor needs that station. The configuration targets EsuPlatform2Base so an ECoS 2 gets it too, matching how its view model reads OpenObject. The log uses typeof(object) so it shows everywhere.

The translation keys "menu.print", "menu.solderaSmartBoxConfig" and the others probably need entries. Each platform also needs an IPrint registration, as WPF gets. A test should print a project and check that the name, address and mappings come out. It should also open the console and the configuration against a station.